Requests from the client to a host can hang forever. If the host is unreachable, accepts the connection but never replies, or never closes the connection, the calling code waits with no way out. Callers need to set a limit in seconds, with 0 meaning no limit, and to pass a cancellation token. Either one should end the request with a TaskCanceledException, so UI code can recover cleanly.

Right now the request method builds the request string, then calls new TcpClient(Host.IPAddress!, 5092), which connects synchronously. It writes with a blocking HostStream.Write and then awaits ReadToEndAsync with no token. The reply is read until the host closes the connection, so a host that stays silent blocks the task indefinitely. The TcpClient is also never disposed if something throws. Socket ReceiveTimeout and SendTimeout look tempting, but they do not govern the async reads or the connect. So I'll create a linked CancellationTokenSource from the caller's Token, call CancelAfter when Timeout is greater than 0, and pass that one token to ConnectAsync, WriteAsync and ReadToEndAsync. Making the TcpClient a using declaration releases the socket whether the request finishes or is cancelled.

Cancellation can come from either source and can surface as OperationCanceledException or its subclass. I'll add a catch after the HostException rethrow and before the general Exception catch, so it is not swallowed there, and rethrow it as TaskCanceledException with the original as the inner exception. Callers then handle one type. The method signature does not change, so its call sites probably need no change. Tests should pin down three cases: a listener that accepts but never answers ends with TaskCanceledException after the timeout, an already-cancelled token fails at once, and a timeout of 0 still waits for a full reply.